A user without the record-modification privilege can save a transcript, for example marking it Completed, but the class session's enrolled count and lock status are then not refreshed. The session should still lock once a student completes it, whatever the current user's privileges.

The session refresh in the BLL recomputes EnrolledStudents from GetEnrolledStudentsCount and sets Locked when GetCompletedStudentsCount is greater than zero. It then calls obj.Save(), which probably enforces Authorization.CanModifyRecords. So when a transcript is saved by someone without that privilege, the refresh itself is blocked. These values are only recounted from the transcripts, not user edits, so I'll switch that call to SaveWithoutAuthorizationCheck. I won't loosen the check on transcript saving itself. I still need to confirm the EnrolledStudentsCountAndLockStatusUpdated event fires as before.

In the existing session test, after the score check I set Score to 77 and Status_ID to Completed. I turn CanModifyRecords off, save via SaveWithoutAuthorizationCheck, restore the flag, reload the session and assert Locked is true. I restore the flag before continuing so the later Save in the test is unaffected. After deleting the transcript, the test asserts the session has zero enrolled students and that Locked goes back to false once no completed transcripts remain.